When an XPath expression can't be parsed, the fallback reports the failure using names that don't match the rest of the codebase. It should use the shared ERROR severity and the standard always-false XPath function. That way the failure is reported and behaves like other error events and fallbacks.

Right now, when parsing throws XPathSyntaxException, the code builds a "Failed to parse xpath expression: " message. It raises a DomainEvent at Event.Severity.Critical, marked inResponse and loggable, adds it to the EventJournal, and returns XPathExpression.ALWAYS_FALSE. The same cleanup elsewhere moves other journal events off odd or unclear severities such as EV_BAD and ccb and onto Event.Severity.ERROR. This handler should follow that pattern. I'll keep the message, the inResponse and loggable flags, and the degrade-to-never-matches behaviour. I'll only change the severity to ERROR and the fallback to XPathFunction.FALSE, which is probably the canonical always-false predicate.

The Path alias is unused, so I'll drop it. I still need to check whether other callers reference Severity.Critical or XPathExpression.ALWAYS_FALSE. The nearby comment says "critical event" and may be stale after the switch to ERROR. A test should feed in a malformed expression and check three things: the result never matches, no exception reaches the caller, and the journal gets exactly one ERROR event containing the expression text.